Saving through the older grid path (GenerateSQLs in Common) fails on an ordinary grid of bound columns and rows. It reads past the last column and the last row, so the save stops with an out-of-range error. The INSERT column list also probably comes out without commas. The save should walk the grid's real bounds and build a well-formed field list.

In GenerateSQLs, both loops start at 1 and run while the index is less than or equal to Dgv.Columns.Count or Dgv.Rows.Count. On the final pass, Dgv.Columns[Count] or Dgv.Rows[Count] is one past the end and throws. This looks like a bound carried over from a 1-based grid that was not adjusted for DataGridView's zero-based collections. I am changing both comparisons to strict less-than. The starting index stays as it is. While building the INSERT field list, the branch that appends a DataPropertyName either alone or prefixed with ", " depends on bFirstField, which never becomes false. After the first bound column I set bFirstField to false so that later names get their separator.

The test needs a logged-in Session and a DataGridView with AllowUserToAddRows off, so that no phantom new row inflates Rows.Count. I give it one unbound column, bound Name and HolidayId columns, an UpdDlt column with an empty DataPropertyName, and two rows. Then I call GenerateSQLs with RequiredColumn, RowIdColumn and UpdateDeleteColumn set. The test pins down that the call completes without indexing past the last column or row.